The data access layer no longer builds. The code that turns condition objects into SQL where-clauses, and a couple of callers that build prefix-match conditions, refer to compare and join operator names that the current operator definitions do not have. Every operator should again be recognised under its present name and produce the same SQL fragment and parameter value as before: equality, inequality, ordering comparisons, contains / starts-with / ends-with matching, in / not in, and between. Until then nothing built on the data access layer compiles, and paged queries with filters cannot run.

Right now the condition-to-SQL code picks the joining word by checking `JoinOperator.And`. It then switches on `condition.COperator` using names like `Equal`, `NotEqual`, `GreaterEqual`, `LessEqual`, `Contains`, `ContainsFirst`, `ContainsTail` and `Between`. Elsewhere, callers build prefix-match conditions with `CompareOperator.LeftLike` and `CompareOperator.LikeRight`. These references have drifted away from the enum definitions, which by their names probably use `AND`, `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, `Like`, `StartWith`, `EndWith` and `BetweenAnd`. Because of that, none of these references compile. The `In` / `NotIn` branches also call `GetInFormatIDs` as an extension on the string value. I will call it as a static method on `VelvetroIDsHelper` instead, which probably means the extension form cannot be reached from here.

I will fix the references to match the enums rather than add alias members to the enums. Aliases would put two names on one value. A switch that listed both would then fail on duplicate case labels, and the mixed vocabulary would keep spreading. Each case maps across one to one. `Contains` becomes `Like` and keeps the %value% wrapping. `ContainsFirst` becomes `StartWith` and appends %. `ContainsTail` becomes `EndWith` and prepends %. `Between` becomes `BetweenAnd`. The two prefix-match callers both become `StartWith`, because their intent is a starts-with match. A member named `Equals` on the enum hides the inherited `Equals` methods, but written as `CompareOperator.Equals` it names the enum member, so that case label is fine.

The SQL text produced by each branch stays the same. That covers the `ParameterPrefix` placeholders, the `like` keyword, the parenthesised `in` / `not in`, and the `between {prefix}{field} and {prefix}{field}_end` shape. Between still splits the value on a comma. Any caller outside these files that uses the old names will also fail to build and needs the same renaming. A project-wide search for the old member names should catch them.

Tests should pin the output for each operator: the operator symbol in the fragment, and the rewritten `condition.Value` for the three like variants. They should check that `In` / `NotIn` pass the value through the ID formatter with a comma separator. For between, the start and end values should land in the main parameter and in `betweenEnd`. Finally, an `AND` join should produce "and" and anything else should produce "or".